When the server rejects an add-mileage request, the client still takes the mileage total from the failure reply as the player's mileage and queues a reward entry. A failed reply should leave the stored mileage, reward entries and display exactly as they were.

Today `alnoDex_Packet_AddMileageAck.Update` never looks at `_result`. It reads `CurrentMileage` as the "before" figure, stores the final total from the packet, queues the difference as a reward entry and refreshes the mileage display. That happens whether the server reports success or not. A failure reply carrying any mileage figures can therefore overwrite the player's real total and produce an unearned reward entry. The class summary also describes the store as unconditional, so it needs to say "on success".

The simplest fix is to return early from `Update` when `_result` is non-zero, before any reads or stores. I treat every non-zero value as failure, not just specific codes. I prefer this to adding checks around each side effect, because one guard covers the store, the reward queue and the refresh together. Returning false on failure seems to fit the bool signature, but how callers treat a false result probably still needs a look.

A test should build a failure reply with other mileage values, set the stored mileage to 40 first, run `SetData` and `Update`, and check that the mileage is still 40.